When a search in the F3 lookup control fails while its result is being processed, the exception is swallowed. Nothing is recorded and the user gets no feedback, so the search just appears to do nothing. Failures should be logged and the user told the search failed.

In TareaAsincrona_Buscar_Completed, e.Result is cast to a two-item List<object> and indexed directly. Any other shape, and any failure in the later processing, throws into a catch that only holds a comment, "Excepcion producida". The result is discarded silently. The finally block still runs as before, so the waiting state is still cleaned up, but nobody learns why nothing happened. The same empty catch exists in the RegistroPorId handlers and in the SoloSeleccion_Simple variant, so I'll fix all of them together for consistent behaviour.

I'll reuse the existing helpers rather than invent new handling. I'll call Control_Errores.Errores_Log with a location string naming the control and handler, then show Mensajes.G_SELSARO_F3_ERROR_BUSCAR through Mensajes.MostrarMensaje. That needs the Selsaro_Aplicacion.General using, and the comment about silent discarding has to be updated. A test should feed a malformed result and check that the error is logged, the message is shown, and the finally cleanup still runs.